The Calibrations view can show wrong or stale results when refreshes overlap. Refresh is async. If the user changes the date range and then switches instrument before the reload finishes, the later filter-only refresh runs against the old cache, or against a null cache when nothing has loaded yet. A slower, older refresh can also finish last and overwrite the grid and chart with out-of-date data. Each visible busy overlay should belong to a single refresh. Whatever the timing, the view should end up showing the newest request for the selected instrument and the picked range.

Today Refresh(reloadData) is async void. It does its work in a background lambda. When reloadData is true, that lambda assigns data = core.LoadCalibrations(start, end) directly. It then filters data by instrument to build both the grid source and the chart points. Nothing orders the calls. A false call that arrives while a reload is still in flight reads whatever data holds at that moment. That may be the previous range, or null if this is the first load. Whichever task finishes last writes ItemsSource, even if it is the older request. ShowBusyAdorner also creates a new adorner every time, so overlapping calls can stack adorners. The later remove probably clears only one of them.

My plan is to number each call with an incrementing refreshCount and keep two ids. lastReloadId records the most recent call that asked for a reload. dataReloadId records which reload's result currently sits in data. If data is null, or those two ids differ (a reload is pending), a filter-only call is promoted to a reload, since the cache cannot be trusted. The background work writes into a local source instead of touching data. After the await, only the call whose id still equals refreshCount commits anything: data, dataReloadId, and the UI. Older calls just return. Doing the commit on the UI thread after the await also keeps the fields free of cross-thread writes. I prefer this to cancellation or a lock because LoadCalibrations is synchronous and cannot be aborted. Dropping stale results is simpler and enough.

There are edge cases. A stale call that returns early must not leave the cursor or the busy adorner behind. The code after the await needs a look to confirm that the newest call's cleanup removes the single adorner. To make that hold, ShowBusyAdorner first calls RemoveBusyAdorner(parent), so only one overlay ever exists. The instrumentCal query stays deferred over source, which stays valid for the grid. The doc comment on Refresh needs updating so it says a false call reloads when the cache is empty or a reload is still running.

Tests should cover these cases. A reload followed quickly by a filter-only call ends up showing the new range. Two reloads that finish out of order leave the newer result in both data and the grid. A first-ever call with reloadData false still loads. Only one busy adorner is ever present.